Orders closed by a margin stop-out never get the MARGIN or ATS MARGIN close type. They fall through to MANUAL or plain ATS instead. Stop-outs should be classified correctly so that close-type breakdowns and exported data reflect real margin closes.

The close-type classification checks the order Comment in a fixed order. An exact "[sl]" gives SL, an exact "[tp]" gives TP, and a comment containing "so:" gives MARGIN. Anything else is MANUAL, or the ATS variants of these when the order is an ATS order. The stop-out check looks for a colon. The comments we are meant to detect apparently use "so;" with a semicolon, so the Contains test never matches and stop-outs are mislabelled. I am changing the substring to "so;" and keeping it a substring match, because the comment probably carries extra text after the marker. An exact-equality check like the ones for "[sl]" and "[tp]" would not fit.

The same string appears in the JSON export of close types, and it has to change there too so the two places agree. Any other occurrence of "so:" in the project still needs a look. A test should feed comments containing "so;" through both the ATS and non-ATS paths and expect ATS MARGIN and MARGIN. It should also confirm that "[sl]" and "[tp]" still take precedence, and that an unrelated comment still yields MANUAL or ATS.